The test host's state command prints the LevelController state by reaching into a private field through reflection. That breaks silently if the field is renamed or retyped. It should report the level state through the controller's own public API, keeping the same output line.

Right now State() finds the LevelController, looks up the non-public instance field "curState" by name with reflection, and prints "LevelController: " followed by its value. It then lists each UIPanelManager with its current panel name, or "none". The lookup is the weak spot. If the field is renamed, GetField returns null, and the dump throws instead of reporting anything. A state dump is exactly what I lean on while debugging the tests, so it should not depend on a private name.

I'll call lc.getState() and keep the null check on lc. That keeps the printed prefix the same, and the panel loop stays as it is. Once nothing in the file uses reflection, the System.Reflection import can go. I still need to confirm that getState is public on LevelController and returns the same value the field held, so the printed text stays comparable. A check on the state output should show the current state name after "LevelController: ", for example "Hold", which the game tests already wait for.